Building a LoadTransactionCustomLabelsData from its constructor gives an object whose labels are all empty: every argument, from Address to Zip, is dropped. Callers that read the custom labels for a load-transaction form get nothing back. The constructor should keep the labels it is given so the object reports them.

The LoadTransactionCustomLabelsData constructor takes a long list of string labels (Address, Amount, AvsStreet, CardNumber, the Custom fields, Cvv, Zip and so on), but its body is empty. So every instance comes out with its default values no matter what the caller passes. The sibling LoadTransactionRequiredFieldsData has the same flaw, with an empty body behind a long list of bool parameters, so it needs the same fix. There the values go into underscore-prefixed backing fields.

Here the class exposes the labels through properties, so I assign each parameter to its property of the same name using this.Name = Name. The qualifier is needed because the parameters share the property names. I cover Address, the AVS and card fields, City, Company, Country, Custom1 to Custom3, Cvv, Description, Email, the name fields, Invoice, OrderId, PhoneNumber, PoNumber, State, ValidUntil and Zip. Amount and Custom4 to Custom19 are still taken by the constructor and not yet stored, and I still need to look at whether the class has members for them. A test should build an instance with a different value in each argument and check that each property reads back that value.